Every importer wizard (aliases sync, quotas, card IDs, groups and others) builds the same "select file", "map columns" and "schedule" pages by hand. Each one also wires its own first-line checkbox, preview grid, file validation and column filling. The copies have started to drift, and adding or fixing a file-based importer means editing the same boilerplate in several places. The aliases sync wizard should behave exactly as it does today: same pages, same validation messages, same required and optional columns. It should only have to declare its columns and its importer-specific checks, with the shared file flow handled once for all wizards.

Today the aliases wizard sets up its pages itself. It adds a file page with a path box, then a mapping page with a "first line contains column names" checkbox, a preview grid and five combos, then a schedule page. It subscribes `chkFirstLine.CheckedChanged` to its private `LoadFile`. `LeavePage` validates the path on page 1 through `IntermediateStep1.ValidateInterface` and the column choices on page 2 through `IntermediateStep2.Validade`. `EnterPage` creates `IntermediateStep2` when page 2 opens. `LoadFile` reads the file, binds the grid and fills the combos. It fills `cboFullName` as optional and the other four as required.

The quotas, card ID and group wizards repeat nearly all of this, including their own path box, checkbox, grid and `LoadFile`-style code. The duplication is the problem. The order of events is identical everywhere: validate the path on leaving the file page, open the file on entering the mapping page, re-read on checkbox toggle, then fill the preview and combos. Only three things really differ per importer: how a path is validated, how the file is opened, and how a table is produced.

I could simply move `LoadFile` into a helper and keep the page primitives. But each wizard would still own the controls and the event wiring, and that wiring is where the copies drift. Instead I'll have the base class build the file and mapping pages together, own the path box, checkbox and grid, and call three overridable hooks: `CheckFile(path)`, `OpenFile()` and `ReadFile(firstLineIsNames)`. Columns are then declared as required or optional. That replaces the separate `FillColumns(file, false, …)` and `FillColumns(file, true, …)` calls, because the base knows which combo is which. The schedule page gets the same treatment.

The file-building call also hands back the file page, because the quotas wizard puts its import-type and quota-unit combos there; aliases ignores it. A small "warn unless" helper collapses the repeated show-warning-and-return-false pattern. `LeavePage` then only handles page 2, which keeps the same index for the mapping page.

Edge cases need care. `ReadFile` must return null when `_intermediateStep2` has not been created yet. It must also return null when `InitializeStep2` fails, still showing the warning, so the base leaves the grid and combos alone. That matches the old early returns. The step-1 warning still goes through `ResourceHelper.GetString` and the step-2 read warning is shown as it was. `_intermediateStep2` is still built from `_intermediateStep1.FilePath`, so the base must call `CheckFile` before `OpenFile`. The required/optional split must stay: only `cboFullName` is optional here. I'll need to check that the base keeps the "SelectionTheFile" and "MapFields" page titles, so the resources stay unchanged.

The other wizards change alongside this. The quotas wizard now marks all its mapped columns optional. The card ID and group wizards also lose their source radio buttons and directory text boxes to shared helpers, and so lose their copies of the provider array. Any remaining `LoadFile` or `EnterPage` overrides in those forms need a look so nothing reads the file twice.

Tests should cover four things. An invalid path keeps the user on the file page and shows the step-1 message. Toggling the first-line checkbox re-reads the file and refreshes the preview and all five combos. `cboFullName` offers an empty choice and the required combos do not. Leaving the mapping page with a bad selection shows the step-2 message. The schedule should still be preset from `AliasesImporterSettings`.